When a girl's maximum affection does not divide evenly by the heart count, the heart display is wrong. Integer division drops the remainder from the per-heart value. A maximum smaller than the heart count shows no hearts at all. The animation can also try to fill more hearts than the widget has. Hearts should reflect the real fraction of affection.

Right now valueOfHeart is assigned from maxFavorite / GetHeartValue(evolveLevel). Both operands are probably integers, so the division truncates before the result reaches the float. A maximum that doesn't divide evenly loses its remainder. A maximum below the heart value gives zero, and the zero check then treats it as "no hearts". Casting maxFavorite to float keeps the fraction. After that, the zero branch only triggers when the maximum itself is zero, and I'll update the comment to say so. The same truncation appears in the scroll view's per-heart calculation and in ImpressionUp's favorabilityUpInterval_. Both need the float cast. The ImpressionUp field becomes a float, with an explicit int cast where hearts are rounded down.

The fractional per-heart value can make resultHeartCount_ larger than heartCount_. So the fill loop also has to stop at heartCount_, or it will index past the hearts. A test should use an uneven maximum to check that the full-heart counts stay in range. It should also check that a maximum of zero still shows no hearts.